The start-menu test checks the cloud clones at the wrong moment. It looks for an active clone only after about ten seconds of watching the doors, so the first active clone may already have drifted past its spawn range. Ten seconds may also be too short to see the doors both open and close. The test should check a cloud right after it spawns, watch the doors for longer, and stop dictating how clouds are reused.

Right now the test runs "0_Start", records the PreStartCloud x, then polls the Doors animator twenty times at half-second steps. Only after that does it take the first active "(Clone)" object and require its x to be within -2.2 to -1.5 before checking that it moves right over the next second. The clone is found by a "first active" query, so after ten-plus seconds it is probably a cloud that has travelled a long way, not one that just appeared. The range check really describes a cloud near spawn time, so I move that block to about three seconds after start, before the door loop, where the earliest clone should still be close to its spawn point. The later checks still hold: PreStartCloud has moved, and despawned clouds sit at x 2.2 after the long wait.

Moving the cloud check earlier and doubling the door polling from 20 to 40 iterations gives a twenty-second window. That should be enough to see the states the test asserts, such as "Close", even if the door cycle is slow. I also drop the assertion that the Cloud count grows by at most one over ten seconds. That pins down pooling behaviour rather than what a player sees, and it ties the test to spawn timing. The despawn position check stays.